The document detail module no longer compiles in this build. The file carries imports for namespaces it does not use, some of which probably do not resolve here. It names the parameter service in a way the compiler cannot settle. It also passes the document type to the cash-box and customer-balance checks in a form they do not accept. I want the file to build cleanly again without changing behaviour. The quantity columns must still follow the configured digit count, and item-line documents must still add their document total rather than a payment split.

Today the file opens with a long block of imports. Several of them point at namespaces this view does nothing with: the print forms, the exchange module views, the document-module domain types, the Emarsys models and Dapper classes, the GIB e-invoice intermediary models, the option control models and the conversion models. Some of these probably are not part of this build at all, and the rest are dead weight. The body has two real compile problems. It refers to `ParametreService` bare when it reads `CurrentQuantityDigits`. The `isKalem` computation hands `property.DocumentType.Value` straight to `EVRAK.SafeRun` and `EVRAK.CustomerBalanceRun`.

I think the bare `ParametreService` fails because with the `Welroria.Services.AppServices` import in place, the name is ambiguous or resolves to the wrong thing. `Welroria.Services` stays imported, so I can drop the `AppServices` import and write `AppServices.ParametreService` at each use. That makes the single intended service explicit. I prefer this to adding a using alias, because the qualifier sits right where the value is read and other readers cannot miss it. The document type is probably a nullable integer, while the two EVRAK checks take an `EVRAK_TURLERI`. An explicit cast to `EVRAK_TURLERI` is the smallest fix. Changing the property's type or adding overloads would spread the change into other files for no gain here.

The logic must not move. The `-1` sentinel still means "keep the grid's default format". Any other value still sets both `Tag` and `Format` on `AnaMiktar` and `EvrakMiktar` to "N" plus the digit count. `isKalem` keeps its null check on `property` and its `HasValue` guard before the cast, so a missing type still yields false and never reaches the cast. One edge case: casting an integer that matches no `EVRAK_TURLERI` member does not throw in C#. It just produces an unnamed value, and the two checks probably treat it as neither cash-box nor customer-balance. That matches how an unknown type behaved before, with the document counted as item-line.

Other parts of `DocumentDetailView` are partial and change alongside this one. The e-invoice menu handler and the bulk send now live in another part with their own imports, so dropping imports here should not starve that code. I still need to check that nothing left in this file used a type from the removed namespaces, for example Emarsys models or print forms. If something did, I either keep that one import or move the code. The compiler will point to any such spot.

A test should check that the module builds. With `CurrentQuantityDigits` at 2, both quantity columns should carry "N2" in `Format` and `Tag`. At `-1`, they should keep their defaults. For a selection of item-line documents, the total should be added. For cash-box and customer-balance types, it should not. A null property or a missing document type should leave `isKalem` false.